Queued UI actions can run twice or get skipped when ExecuteNext is reached from more than one place at once. The first entry is read outside the lock and only removed after dispatch. Each queued action should be dispatched exactly once, so the queue stays consistent under concurrent calls.

Right now ExecuteNext checks Actions.Any() and takes Actions.First() with no lock. It then awaits a Task.Run that calls _dispatcher.BeginInvoke, and only after that does it take _locker to remove the key. So two callers can both read the same first entry and both post it to the dispatcher. One removal then finds nothing to remove, or removes an entry that was added later under the same key. The lock protects only the removal, not the read that decides which entry gets removed.

I'll move the emptiness check, the selection and the removal into one lock block, and dispatch the captured pair after releasing it. Holding the lock across an await isn't allowed anyway, so dequeue-then-dispatch is the natural shape. I need to update the comment to say the entry is removed when it is taken for dispatch. The recursive ExecuteNext call stays. The enqueue side probably needs a look to confirm it also uses _locker. A test should enqueue several actions, call ExecuteNext concurrently, and assert that each action runs exactly once.